When a Java field declaration carries the `transient` modifier, the field-statement conversion does not recognise it as a modifier. It stops stripping there and treats `transient` as the type, so the field converts wrongly. `transient` fields should be handled the same way as `volatile` ones, with the modifier stripped and the real type found.

For fields, `FieldStatementConversion` strips leading words while each one is a modifier: public, private, protected, internal, final, static, or the literal "volatile". It stops at the first word that is not in that set and takes that word as the type. `transient` is missing from the set. So for something like `private transient int count`, stripping ends at `transient`, and the field type and name are read from the wrong words. Words containing `<` are already excluded from the modifier check, so generic types are not affected. For locals, only final is stripped, and that stays as it is, which is right because `transient` cannot appear on a local.

The simplest fix is to add "transient" as a literal next to "volatile" in the same check, and to update the comment to match. I could add a keyword constant to `PreferredModifierOrder` instead, but volatile is already a literal here, and I haven't checked whether that class handles transient anywhere else, so that still needs a look. A test should check that `transient` is stripped in any position among the other modifiers and that the following word is picked up as the type.